The code that inserts a click menu into QH_WeixinMenu exists twice: once in the menu management page's add handler and once in AddMenu2. When adding a sub-menu, each copy clears the parent's action separately. The two paths can drift apart, so I want this logic kept in one place that both callers use.

AddMenu2 builds its own insert into QH_WeixinMenu with class hard-coded to '2', type '1', clickType '1' and a random VK_GARSANOR_ clickKey. If exactly one row is affected, it resets the parent's type, viewUrl, clickText and clickTuwen, then calls SendMenu. Otherwise it writes "Wrong". The add-button handler in WeixinFuwuMenu runs essentially the same insert, picking the class from whether aaa[1] is "-1". It clears the parent only for sub-menus.

I plan to move the insert and the parent reset into one static helper on WeixinFuwuMenu. It takes the BLL, order, title, parent id and a sub flag, and returns the affected-row count. It is internal static so this page can call it without creating the other page. AddMenu2 always passes sub as true. It calls SendMenu only when the count is 1 and writes "Wrong" otherwise, as it does now.

One edge case: the query-string id used to default to "" when it was missing. Now Request.QueryString["id"] is passed through directly, so null may reach the OleDbParameter. This is worth checking.

A test should confirm three things: a sub-menu row gets class '2'; the parent's action is cleared only after a successful insert; and a failed insert produces "Wrong" without calling SendMenu.